On the Poliza sheet, edits to ordinary data cells are sometimes checked as if they were header edits, or not checked at all. Typing in C80 or G95 runs the header (metadata) check instead of the row check, and edits in A10 or A100 skip the row check entirely. Only the real header cells C8–C10 and G8–G10, plus A1, should get this special handling.

Today the change handler decides where an edit goes with substring tests on cellAddress. Any address containing "$C$8", "$C$9", "$C$10", "$G$8", "$G$9" or "$G$10" goes to ValidateMetadata. That includes $C$80–$C$99, $C$100–$C$109 and the same rows in column G. Anything containing "$A$1" is skipped, which catches $A$10 through $A$19, $A$100 and more. So large parts of the Poliza data area get the wrong check or none. I want exact comparisons against each header address. Checking the row and column separately would also work, but plain equality matches how the other document handlers read. The same substring test appears in the Catalogo, Balanza, Transaccion, DetalleAuxiliarCuentas, OtroMetodoPago and compra/comprobante handlers, so they get the same fix. Two of them also test a last-row flag that looks like it belongs to another handler, which needs a look.

Equality only works if cellAddress always arrives in absolute, uppercase form, so I still need to check where it is built. Multi-cell selections such as a range starting at C8 used to match the header branch and will now fall through to ValidatePoliza. That may need a look too. IsLastRowPoliza is still cleared on every call. Tests should show that C8 and G10 still reach ValidateMetadata, that A1 is still skipped, and that C80, G95 and A10 now reach ValidatePoliza.